The beam–column mid connection source carries stale using directives for namespaces it doesn't use, such as BeamColumnCorners, Connectors.Columns, ConnectionParts.BasePlate and Parts.I. They add compiler noise and false coupling, and they block future namespace moves or removals. The imports should be pruned to what the file actually references.

The file sits in ZENTEZO.Structures.Connections.BeamColumnMids. It imports Graphics, Numerics, bolt connectors, welds, end plates, stiffeners and shear plates. It also imports BeamColumnCorners, Connectors.Columns, ConnectionParts.BasePlate and Parts.I. Those four look like leftovers, probably copied from a corner or base-plate connection. A sibling file in the same namespace has the identical header, and several other connection and detail files have the same kind of dead imports, including ones for the old Bases.* namespaces. So I'm treating this as one cleanup sweep, not an edit to a single file.

I'm only deleting directives. I'm not adding aliases or fully qualifying names, because nothing in the body should need those namespaces. The risk is an extension method or type that quietly resolves through one of them. An I-section type from Parts.I is the likeliest case and needs a check. The test is simple: the solution has to build cleanly with no new unresolved-symbol errors, and the connection behaviour stays the same since no executable code changes.